The navigation tests use the new deck editor as a throwaway screen to push onto the module stack. That ties tests about stack behaviour to a complicated screen whose opening depends on game data and content. When the deck editor's behaviour changes, navigation tests can fail even though the stack works. The tests should push a simple screen with no data dependencies, such as the settings screen. Then they only check that pushing hides what is underneath, that the bar switches to "Back", and that back, upgrade-back, escape and pop return where they should.

Today several navigation tests push "module_new_deck_editor" just to have something on top of the stack. They then check a few things: that newDeckEditPanelView is shown and homePanel is hidden, that the bar reads "module_pop_stack" with a "Back" label, and that tapping that button returns to "module_home" with the home menu restored. The same push is used elsewhere too. It shows that the upgrade back ("upgradeBack" via sideBarClick) pops past the upgrade screens beneath. It shows that a confirm dialog is hidden under a pushed module and that "popModuleStack" returns to "module_evolve_sell_card". It also shows that the escape key and escape responses of higher priority behave correctly while a module is on top.

None of these checks are about the deck editor itself. It is only a convenient target, and that is the problem. The deck editor is a heavy screen that probably loads cards, decks and localized text when it opens. In the same round of work the battle tests change: they stop expecting raw keys like "card.name.1051" and read the resolved text from the strings state. So strings now resolve in the test session, and screens that render content do more work on open. A screen like that is a poor probe for stack mechanics. Its setup cost and failure modes leak into tests that should only be about navigation.

I'll switch every such push to "module_setting" and the matching visibility checks to Main.settingView. Settings is a leaf screen with little or no dependency on game state, which is what a probe should be. The other route would be to keep the deck editor and give each navigation test enough deck data for it to open cleanly. That mixes concerns and grows every fixture. A separate fake module made just for tests would also work, but using a real, simple screen keeps the tests exercising real wiring.

I still need to confirm a few things, since the assertions assume them. Settings must put "module_pop_stack" on the bar with the "Back" label, like the deck editor did. It must be pushable over the sell-card upgrade screen and over the confirm dialog, and it must hide both. Tapping back from it must pop to the right module. Settings must also be reachable as Main.settingView. In the escape test it must stay on top after an escape response of priority 1 consumes the key. The assertions that follow, with touch disabled, also need a look. I'll replace every occurrence, including the TopModule equality check in the escape test, so no stray deck editor reference is left.

The tests should keep pinning down the same invariants. Push hides what was shown and switches the bar to Back. Back, upgrade-back, escape and popModuleStack each land on the expected module with the right panel visible and the pushed one hidden. A registered escape response takes precedence over popping.